The overflow button's flyout handling no longer builds. It calls KeyTipService.Current.UpdateAttachedInputEvents with a named argument registerEvents, but the method's parameter is now called attach. Key tip input events still need to be hooked up when the popup content appears and unhooked when the flyout closes.

StandaloneToolBarOverflowButton keeps _popupFirstFocusableVisualDescendant. After it stores the popup content there, it asks KeyTipService.Current.UpdateAttachedInputEvents to attach key tip input events to that element. In OnFlyoutClosed it asks the service to detach them, then clears the field. Both calls name the boolean argument registerEvents. The parameter on UpdateAttachedInputEvents is now named attach, so those named arguments no longer bind. Changing the name at both call sites fixes it.

I could pass the bool by position instead, but naming the argument keeps it clear what true and false mean. I'll add a short comment saying the argument name follows the method's parameter. The logic stays as it is: attach when content is set, detach and null the field when the flyout closes. Other callers of UpdateAttachedInputEvents elsewhere probably need the same rename, so I'll search for them. A test should open and close the overflow flyout and check that key tip events are attached to the first focusable descendant while it is open and detached after it closes.